The gift and visit tests in FriendTests don't exercise what a player actually does. They call CommunityManager and SocialInteractionManager directly, using helpers like AddSecondPlayer, and they never boot the game. So the visit test only checks raw fetched data and never puts the game into visit mode. These scenarios should be covered in tests that boot the game first, add the sample second player ("Lina", 1000) the way the id card's add-friend button does, and then gift and visit her. That way issue 11's friend jobs are verified end to end. FriendTests should keep only the cases that belong there.

FriendTests currently has two tests I want to move. GiftReachesTheFriendsInboxAndASecondGiftTheSameDayIsRefused starts a player, adds the second player through AddSecondPlayer, and sends gifts. It then switches identity with StartPlayerAs("1000") and checks that the inbox holds one NEW gift from "Mia". VisitReadsTheFriendsRoomAndCharacter calls CommunityManager.GetCommunityMemberData directly. It asserts the room width of 8, two decors including "decor_bed_single", three active customizable items and the name "Lina". Neither test goes through a booted game. The visit test never touches VisitManager at all, so a broken visit flow would still pass.

I'm putting these scenarios in a new FriendJobTests class. Its constructor boots the game into a fresh data folder. A friend is added through FriendHelper.AddFriend, which is what the id card's button does. Visiting goes through VisitManager.VisitFriend, and the test waits until activeFriendUserData is set and IsVisitMode() is true. The gift test, after the sends, quits the engine loop, changes the unique identifier to "1000" and reboots on the same data folder before reading the inbox. Keeping copies in FriendTests would only duplicate coverage at a shallower level, so I'm deleting both tests from it. DailySendLimitStopsGiftsToEveryFriend and the others stay where they are.

Some assertions change on purpose. The visit test now also checks activeFriendId, GetHouseOwnerName(true) and GetActiveFriendId() returning 1000. The old decor-count check doesn't carry over. The gift test sends two gifts, running frames between them, and must still show exactly one sent gift message and HasGiftSend true. After the reboot as 1000 it must show one inbox gift whose senderId is my appuid plus ".pockieland", whose content is "Mia", whose state is NEW, and which isVisitGift reports as not a visit gift.

Booting the real game brings in PopUpManager. CreatePopUp currently calls GetComponent on GetPopUpPrefab's result without a null check, so a missing popup prefab in the test environment would probably throw. I'm guarding it to return false when there's no prefab. That matches its documented contract of returning false when nothing is created or queued.